The script module does not compile cleanly. It refers to the forward and backward constructors and to a relation declaration, but those names do not resolve to the operator and constructor types it needs. The module should build and bind each name to the right evaluator type.

The file already imports the runtime namespaces. It aliases Environment to the Kablok runtime type, and it pulls in one evaluator namespace with an unclear name. ScriptModule, a FileBase, probably uses BackwardConstructor, ForwardConstructor and RelationDeclaration. Those types live in Zenletia.Evaluator.Operators and Zenletia.Evaluator.Constructors, which the file does not import. The relation type is also named RelationConstructor there, not RelationDeclaration.

I'll add using aliases for the three names rather than import both namespaces whole. A full import could bring in names that clash with the many runtime types, and the existing Environment alias suggests clashes like that already happen here. An alias also lets the existing RelationDeclaration references stay as they are, without renaming each use site, and it avoids long qualified names. What still needs a check is whether other modules use the same names in the same way. A build of the project is the real test, and it should confirm that each name binds to the intended type.